Managed C# methods across the LwcV2 forms and helper classes carry `[MarshalAs(UnmanagedType.U1)]` on their bool parameters and returns, even though they are never called through interop. The attributes make signatures noisy and hint at marshalling that never happens. The code should read as plain C# with unchanged behaviour.

In this file, `makeNewAddWindow` and the `Dispose` override mark their bool parameters `[MarshalAs(UnmanagedType.U1)]`. Other files do the same on `Dispose` overrides, `AddStatusComment`, `EnblDsblKeyWord`, the `Acfrm*` static helpers, the `Module.Lock` accessors, and several return values. These methods probably have only managed callers, so the attribute has no effect. The `System.Runtime.InteropServices` using exists only to support it. I'll drop the attributes and then the using, file by file.

Dropping the attribute leaves the CLR signature unchanged. Overrides, default values such as `rpt = false`, and named arguments all keep working. `HandleProcessCorruptedStateExceptions` stays, because it lives in `System.Runtime.ExceptionServices`. Before removing each using, I need to check that nothing else in that file, such as a `DllImport` or `Marshal` call, still relies on the namespace. The compiler will report it if something does. The real check is that the solution builds cleanly. There is no runtime behaviour to test.